The four pension-contribution range boxes (employee and employer, "from" and "to") reformat their text to two decimal places when validated. If the text in one of them cannot be read as a number, the form throws an unhandled format error and the user is stuck. Unparseable input should be handled without an exception so the form keeps working.

Each of the four handlers has a branch that runs when the box is not in its special case. That branch calls Convert.ToDouble on the box's Text and writes the result back using the "{0:n2}" format. Convert.ToDouble throws a FormatException on anything it cannot parse, such as stray letters, a lone separator or a pasted value. MaxLength of 5 limits the length of typed input, but not its content. I'm switching all four to Double.TryParse with an out variable. On failure TryParse leaves dblRelief at 0, so the box is rewritten as the current culture's rendering of zero and the bad text is cleared. Wrapping each call in try/catch would work too, but it is noisier, and a silent reset to zero fits how the boxes are already normalised.

Some edge cases change. Whitespace-only text now becomes zero instead of throwing, unless the condition before this branch already catches it, and that condition still needs a look. An empty string (null is not possible for Text) also yields zero. Numbers from 1000 upward still gain a group separator, as the existing comment says. A test should feed each of the four boxes text such as "abc" and check that validation does not throw and the box reads as formatted zero. It should also check that "12.5" still becomes "12.50" under an invariant-like culture.